The data set fill test covers only trackers that have a vehicle. A tracker with no vehicle row also appears in the vehicle reference table and should get sensible defaults. Nothing checks those defaults today, so a regression would go unnoticed. Extend the test to cover this case.

FillsTheReferenceTablesAndSavesStatesTransitionsAndSettings currently registers tracker 8002 through Db.AddTracker, fills a cymerioDataSet with DataSetManager.Fill, and checks that the ReferenceVehical row carries the vehicle's number plate and team, plus a matching driver row. Only the fully linked case is checked. I want to pin what a tracker without a vehicle looks like. The cleanest way is to reuse Db.AddTracker for 8004, then delete its vehicle row with Db.Exec. This keeps the existing fixture and avoids a new helper that might drift from it. I should still look at whether other rows reference that vehicle before the delete.

Then I'll select the row with Mobitel_id = 8004 and assert three defaults. NumberPlate falls back to the tracker's id, "8004". Model falls back to the tracker's name, "cd-8004". Driver_id is 1, which I take to be the "no driver" driver. I'll add a short comment saying so. These expectations are what I believe the fill logic produces, so they need confirming against the query. The 8002 assertions stay as they are, and nothing outside the test needs to change.